The pug's jump state flag is public and misspelled as `isJumojng`. The animation controller and the gameplay tests both read it by that name, which makes it easy to mistype and confusing to read. It should be spelled `isJumping` everywhere it is used, with jumping behaviour left unchanged.

In `pug_jump`, the public bool `isJumojng` tracks whether the pug is airborne. It is set true when the linecast from `debutCast` to `finCast` hits no collider, and also when the first jump fires with `first_jump_strength`. `OnCollisionEnter2D` clears it, along with `isSecondJumping` and `isDashing`, on contact with a "ground"-tagged object. The only problem is the name. It is a typo, and because the field is public it spreads into other classes.

I'll rename the field itself instead of adding a correctly spelled property that wraps the old one. That would leave the typo in place. Every reference has to move together: the four uses inside `pug_jump`, the `scriptPugJump.isJumojng` check in `ControllerAnimation_pug`, and the assertions and `JoueJusqua` predicates in the `Jeux` test. One catch is that Unity stores public field values in scenes and prefabs by name, so any value saved there under the old name will probably be lost. The field starts false and is driven at runtime, so that should be harmless, but the serialized assets still need a look. The existing desert jump test should pass with no change in behaviour.